The urban face 1:N recognition response models its result as a single match, but the server returns a list of candidate matches. Callers lose every candidate after the first, or fail to read the reply at all. The response should expose all returned candidates in order.

Right now UrbanFaceRecognizeOneVsNResponse inherits from UrbanFaceServerResultResponseBase with a single UrbanFaceNormalRecognitionResultMember as its type argument, so `result` is one object. A 1:N search with a `limit` such as "5" naturally yields several candidates, and the JSON probably carries an array under `result`. Binding that to a single object drops the candidates or fails outright. The simplest fix is to make the generic argument a List of UrbanFaceNormalRecognitionResultMember. That keeps the shared base and the `merge` handling as they are. Adding a separate list property alongside the existing one would duplicate the field.

Anything that reads `found.result.id` now has to index into the list. That covers the service code that builds or transforms this response, which I still need to check, and the fake server store, which probably has to emit an array. An empty result list also needs a look wherever callers assume the first entry exists. In the test, RecognizeOneVsN should return U002 as the first element, while the existing checks on `merge` count, platform name and Confirm's "000" code stay as they are.